ScreenManager's splash callbacks use their own callback type, ScreenCallbackFunction, while the rest of the code moving into the PelbeLor namespace uses one shared no-argument callback type. Callers want one callback type for all no-argument callbacks, so the same handler can go to any manager without conversion.

ScreenManager keeps two pending callbacks, m_whiteInCallback and m_whiteOutCallback. Splash takes them as wiCallback and woCallback and resets the colour to transparent white. Both are typed as ScreenCallbackFunction, a delegate that serves only this class. The new shared code, such as SystemManager's back-press handler, uses PelbeLor.VoidCallback for the same no-argument shape. Although C# delegate types with identical signatures are still distinct types, a method group can go to either one. A variable of one type cannot be passed as the other.

I'll retype both fields and both Splash parameters to PelbeLor.VoidCallback. The class sits outside the namespace, so I qualify the name fully here rather than adding another using line. How Splash behaves stays the same. Every caller that declares a ScreenCallbackFunction variable probably needs a look. Once nothing uses ScreenCallbackFunction, it can go. A compile is the main check. A test could then pin down that a splash still runs the white-in and white-out callbacks in order.